The startup wizard tests no longer build or pass against the current code. `IHiDataManager` now lives in the Foundation DBManager namespace. `GetTailoredHiNames` expects the brand's name rather than the enum value. The country and brand list items are not plain strings, so the string casts in the tests fail.

Separately, choosing a brand during initial startup on a single-pane layout throws the user back a screen instead of letting the wizard go on. The tests should compile again and should prove that, after the brand is saved, the next step opens the legitimation screen.

The country tests find the row for "India" or "Albania" by casting `GetItemAtPosition(i)` to string. The brand test compares an array of objects against the raw items. On Android those items come back as Java objects, so a direct cast to string probably fails, and object equality against C# strings does not hold. Calling `ToString()` on each item and comparing string arrays is the least fragile choice. It does not depend on the adapter's exact item type, and it keeps the assertions readable.

The tailored-names test calls `GetTailoredHiNames(EnumHiBrand.Siemens)`, but that method now takes a brand name string. Rather than hard-code "Siemens", I resolve `IHiBrandNameConverter` from the container and convert the enum with `ConvertEnumToString`. That way the test uses the same mapping the app uses and stays right if the display name changes. This needs the `Basic.Core.BusinessLayer.Utilities` import. `IHiDataManager` has moved, so the Foundation Manager import becomes Foundation DBManager. A sibling test file needs the DBManager import too, and the app harness has its own namespace and reflection updates.

The real behavioural problem is in the brand dialog. After saving the selected brand, it calls `_settingsDataPass.OnBackClick()` whenever `_singlePane` is true. That is right when the dialog comes from settings. During initial startup it pops the wizard back instead of leaving the user on the brand step to continue. So that path should only fire when the dialog is not opened from initial startup, using the existing `_fromInitial` flag. The alternative is to route the wizard's brand step through a separate dialog. That would duplicate the save logic, so a guard on the existing flag is smaller and clearer.

The configuration enum also changes: `Brand` and `CustomMold` stop being separate members and become aliases for `BrandSelection` and `CustomMolds`. Code that stores or compares setup state through either name then sees one value. Any switch that listed both names as separate cases would probably no longer compile, and that still needs a look across the project.

The Albania test should pin down the whole sequence. It saves the HI brand and checks that country and brand are persisted. It checks that the app brand is OpenHearing and that no dialog is left open. Then it taps the action bar's right button and asserts that the wizard's current step is of type `LegitimationActivity`. That final assertion is what catches the premature back navigation: if `OnBackClick` still fired, the wizard would not be on the brand step, and the next tap would not land on legitimation.